Crystal Reports line styles come out wrong after import. Dashed lines render as dotted, dotted lines render as dash-dot, and single and double lines render as dashed. Lines marked "no line" render as solid lines when they should not appear at all. The import should keep each line's visual style.

The switch that maps RdmCrLineStyleEnum to C1.Win.C1Document.DashStyle is shifted by one step. crLineStyleDash maps to Dot, crLineStyleDot to DashDot, Single and Double to Dash, and crLineStyleNoLine to Solid. Each value lands on its neighbour's target instead of its own. The fix is a straight one-to-one mapping: Dash to Dash, Dot to Dot, Single and Double to Solid, and NoLine to None. DashStyle has no double-line value, so Double stays grouped with Single as Solid, the closest available look.

I'm leaving the default branch as Solid. Its comment says "it is actually None", but only the explicit NoLine case is in scope here. Changing the fallback could hide lines whose style is unrecognised. I should check that callers handle DashStyle.None correctly, for example by skipping the border or line entirely rather than drawing it or throwing. A test should cover each enum value and assert the expected DashStyle, with a specific check that NoLine yields None.